In the faction express scene, nothing checks that the map's current-map list includes the escort NPC. Nothing checks that tapping him walks the hero over and opens his talk, or that choosing "护送商车" from that talk opens the car window with today's remaining times. This path is the main way players reach the cars, so it needs end-to-end coverage to catch regressions.

The existing tests in this FactionEvents suite open the car window directly and check things like the find button walking to the own faction's car. None of them goes through the map. The player reaches the cars by opening the world map in scene 10600 and picking "护镖使者" from the CurrentMapPanel list. That route covers a lot: scene setup through GameWorld, the avatar spawning, the map list filling, the walk-to-NPC, the NPC talk dialog, the talk option that opens FECarChooseView, and the remaining-count tip that request 10100646 drives. A single scenario test is the honest way to cover it rather than mocking each step.

I register a TaskProxy, because the NPC talk probably looks up tasks. I also reply to 11400350 with a small task list so that lookup resolves. I set sceneId 10600 and a career, create GameWorld, and wait for the avatar. I place the hero at 1700, 2400 so the walk to the NPC is short. Then I open "mapWorld" and wait for item0's name label to read "护镖使者", click it, and wait for the talk text. Finally I click the "护送商车" option and check that Cars + "TipLabel" ends with "\n今日剩余次数：3". Checking the suffix rather than the full text keeps the test independent of the tip's leading wording. Each wait uses GameServers.RunUntil, since the walk and the server replies are asynchronous.